When the database config changes, the column mapping is rebuilt in the background. The Mapping change notification fires before the rebuild finishes, so bound UI often keeps showing the old map. Listeners need to be told again once the new map is ready, and callers need a way to wait for the rebuild.

In the setter around DataBaseConfig, I call RefreshTable() without awaiting it and then raise OnPropertyChanged(nameof(Mapping)) right away. The existing comment already admits the problem: that notification may run before the rebuild assigns Mapping = mp, so bindings re-read the stale dictionary. Nothing signals them again afterwards. I probably can't make the setter await, since property setters can't be async, and blocking on the task would risk a UI deadlock.

So inside RefreshTable, right after Mapping = mp, I raise OnPropertyChanged(nameof(Mapping)) again. That fires whichever path starts the refresh. I also keep the returned task in a public MappingRefresh property, starting as Task.CompletedTask and marked [JsonIgnore] so it isn't serialized, which lets tests and callers await the rebuild. I keep the early notification so the UI still sees the change immediately. If Mapping's own setter already raises the event, listeners now get it twice. That is harmless, but I should check it. A test should set DataBaseConfig, await MappingRefresh, and assert that a Mapping notification arrived after the new map was in place.